The installer's search-ad attribution has gone stale. The 360 conversion callbacks (qhclickid) and the Baidu/360 config lookup that matches the landing URL (orginUrl) still read SEM click data from the setup info. That data is now collected and kept alongside the installer's telemetry reporting, so these reports read an outdated or empty source. The result is that install and valid-user conversions stop being credited to the right click, and the URL-based config choice misfires. Both code paths should read the same SEM data the tracking side now holds.

Today this file reads SEM parameters through `SetupInfo.Current.SemDic` in two places. The conversion sender looks up "qhclickid" and calls `SendMsgToQH` with "COUSTOMIZE" for `BDConvertType.Install` and "ADVISORY_BUTTON" for `BDConvertType.ValidUser`. Further down, the platform-specific block picks "QH360Config" or "BDConfig" from `config_dic` and matches "orginUrl" against that dictionary's keys. The installer flow is being reworked around `SendNetPowerTools`. It now tracks begin, install, download and start events, and the SEM dictionary it keeps is the one that gets populated. Reading from `SetupInfo` would probably leave these lookups working against a dictionary that no longer gets filled.

I'll point every read at `SendNetPowerTools.SemDic` and leave the surrounding logic alone. I could copy the data back into `SetupInfo` so this file stays untouched, but that keeps two sources that can drift apart. One owner is simpler. The null checks on the dictionary and the existing try/catch around the QH send keep the same shape. The 360 branch still indexes "orginUrl" without a `ContainsKey` check, while the Baidu branch does check first. I'm not changing that asymmetry here, but it deserves a look. I still need to check whether anything else reads `SetupInfo.Current.SemDic`, and whether that property should go away entirely.

A test should fill the tracking-side SEM dictionary with a qhclickid and confirm that `SendMsgToQH` receives it with the right action string for each convert type. It should also confirm that nothing is sent when the key is absent. A third check should set orginUrl and a matching config key under each platform and confirm the lookup still finds the match.